The test driver's "click" and "press" commands reach controls that a player's finger could not. "click" ignores an open popup completely, only checks a button's own interactable switch (not the canvas groups it sits in), and fires script-drawn switches with no checks at all. "press" respects an open popup but not a menu screen lying over the city, although "tap" already treats that screen as covering the city. As a result, tests can toggle settings under a popup or open city panels under a menu and still pass. Both commands should refuse exactly what a real touch could not reach, and say why.

Today three input paths decide reachability in three different ways. "tap" computes its own condition inline: an open popup, or a menu screen other than Empty in the "Location" scene, means the touch lands on the GUI. The press path filters its buttons to those found among the popup's child Buttons, then takes the first one that passes Interactable, which checks the button's own switch and every parent CanvasGroup. It never asks whether a menu screen covers the city. Click does much less. It takes the first active Button with the name and checks only button.interactable. If there is no Button, it calls OnPointerClick on any active IPointerClickHandler with that name, checking nothing. So a toggle drawn by its own script, such as the autosave switch, can be flipped while a popup covers it.

I want one rule shared by all three paths. I'll move the menu-over-city condition out of "tap" into a small MenuOverCity helper, so "tap" and the new check read the same definition. Then I'll write a generic Reach over a list of Components. It filters the parts to the ones a finger can see. With a popup open, that means parts whose parent CanvasGroups include the popup. With no popup but a menu over the city, it means parts that sit under the MainUiSystem itself. Otherwise every part is visible. From the visible parts it picks the first that is interactable. The Selectable switch only counts when the part is a Selectable, so a bare click handler is judged by its canvas groups alone. Reach returns a reason string or null.

I could keep the old popup test based on GetComponentsInChildren<Button>, but that only works for Buttons. Click's fallback parts are arbitrary MonoBehaviours, so the test has to look upward from the part rather than down from the popup. Checking the parent CanvasGroups against the popup does that for any component type. That is also why Reach is generic over Component and not written for Button.

Click now gathers every matching live Button into a list, not just the first. It falls back to click handlers only when there are none, so a Button still wins over a handler with the same name. The not-found message stays "no live button". After Reach picks a part, a Button gets onClick.Invoke and anything else gets OnPointerClick with a PointerEventData from EventSystem.current. Press keeps its own lookup but passes the result through Reach, replacing its inline popup filter and the old Interactable helper.

Edge cases: when the filter leaves nothing, the message names the popup if there is one; otherwise it names ui.CurrentScreen. In that branch MenuOverCity was true, so ui is not null. The "under" reason has to come before "not interactable", because a hidden part is the more useful explanation. Collecting the whole list matters because a name can appear both under a popup and on it; the first match alone could be the wrong one. Press messages read "what: the button …" and click messages read "name …", so the tests should match the reason text by substring or suffix.

Tests should pin both halves. In the cloud-save flow, with the CloudSaved popup up, "click AutosaveToggle" must report "is under the open popup", and the autosave pref must stay false. In the city income flow, after Escape brings up the Locations screen, "press LocationUiSystem.ShowQuestsPanel" must end with "under the menu screen Locations" and leave the city UI in Playing. A press on the menu's own ScreenChangeButton must still go through.